Two problems in the Team class. Picking a random outfield player never returns the last match-day slot, so with eleven players one outfielder can never be chosen. Looking up a match chance stat fails when the team has no match chance stats yet. Both should work without errors.

The random outfield player getter calls UnityEngine.Random.Range(1, MatchDayPlayers.Count-1). The int overload excludes its maximum, so this yields slots 1 through Count-2. The last slot is never picked, and the comment already admits it picks 1 to 9 out of eleven. Using Count as the upper bound gives 1 to Count-1 and still skips slot 0, the keeper. One edge case still needs a look: if MatchDayPlayers ever holds only the keeper, Range(1,1) returns 1 and the indexer fails. That may need a guard depending on how the list is filled. A test should sample the getter many times and confirm that slot 0 never appears and the final slot does.

GetMatchChanceStat calls ContainsKey on MatchChanceStats directly. That throws when the property is null, which is probably the case for a team that has no stats saved yet. Adding a null check lets it fall through to its existing not-found path. A test should call it on a team with no stats.